Loading a directory does not give a usable Directory model with its contents. The entries are not read back as their specific kinds (building, room, tenant, offer and the rest), and saving a directory does not carry its entries back to the database. Directory clips in playlists also do not bring their directory along. I want reading a directory to return it with its non-deleted entries, each as its own entry type. I want saving to write the directory and its entries back correctly. Playlists that show a directory need this.

In this profile the only directory-related rules today go from the database entry to the location model, plus the floor and route-point maps. Nothing maps the database Directory entity to the Directory model or back. The generic entry model has no map either, and neither do the nine concrete entry models or the entry-category join. The repository's GetAsync only does the base load, so any caller that expects Entries gets nothing useful. The playlist map for DirectoryClip ignores its Directory navigation, probably because no map existed to fill it.

The obvious approach is to map Entries straight from DirectoryEntries on the read side. That would give a list of the base model type and lose what kind each entry is. The kind is stored as a byte, and DirectoryEntryRepository.ParseEntry already picks the right model from it by asking the mapper for that type's map. So on read I ignore Entries in the profile. The repository override of GetAsync fills them: it queries the entries for this directory through DirectoryEntryRepository.GetQuery, runs each through ParseEntry, and drops any that come back null. On the way back, the reverse map sends Entries to DirectoryEntries.

For ParseEntry to work, each concrete type needs its own map in both directions. I loop over building, category, dock, map, offer, partner, room, status and tenant and create the pair of maps for each. The shared rules sit once on the base entry map with IncludeAllDerived, on both the forward and reverse side, so the derived maps inherit them. The forward rules are: the byte Type is cast to DirectoryElementType, a null StartDate becomes DateTime.MinValue, and the Directory back-reference is ignored. The reverse side casts Type back to byte and pulls in the IBaseEntity and dates base maps. DirectoryLocation is left out of the loop because its forward map already exists with the OrientationAngle default, so it only needs the reverse map added.

On the directory itself, GroupAccountId becomes AccountGroupId on read. On write, an AccountGroupId that is not greater than zero becomes null, so an unset group is not saved as a foreign key to id 0. GroupAccount is ignored so EF does not try to attach or insert a group object. Every Directory and DirectoryEntry back-navigation is ignored, in both directions and on the entry-category join as well, to avoid cycles and stray entity graphs.

Outside the profile, the playlist map should stop ignoring DirectoryClip.Directory, since a map now exists to fill it. DirectoryClip's UniqueIdentifier changes one of its fixed digits. That probably keeps anything keyed on the old identifier from being reused now that the clip carries directory content. The repository file also needs Microsoft.EntityFrameworkCore for ToListAsync.

Tests should pin down the following:
- The mapper configuration validates with these maps present.
- Each of the ten entry types round-trips, keeping its concrete type and its Type byte.
- A null StartDate reads as MinValue.
- An AccountGroupId of 0 saves as a null GroupAccountId, and a positive one is kept.
- GetAsync returns only entries whose DirectoryId matches, each as its concrete model.
- Entries that ParseEntry rejects are left out rather than returned as null.
- Whether deleted entries are excluded depends on GetQuery's filter, which still needs a look.